Menu buttons throw a null reference when no analytics tracker is assigned, for example in test scenes or builds without Google Analytics set up. Then the click sound never plays and the target menu never opens. Navigation (season selection, achievements, daily tasks, home, gun store) should work whether or not analytics is present. Screen logging should still happen when the tracker exists.

In ButtonClickActions, several branches of the button handler call googleAnalytics.LogScreen first, then click(), then GC.OpenMenu or GC.OpenTask. If googleAnalytics is null, the first call throws. Nothing after it runs, so the button looks dead. This covers play_to_levels, achievements, daily_tasks, back_to_main and GunStore. Analytics is a side concern, so it should never block navigation. I'll guard each LogScreen call with a null check inline. I won't wrap the handler in a try/catch, because that would also hide real failures in click() or the GC calls. The same pattern fits the LogEvent calls in GameUp, which change alongside this. Other branches of this handler, and other scripts that touch googleAnalytics, still need a look for unguarded calls.

A test should cover both cases. With googleAnalytics unassigned, pressing each of the five buttons should still open the expected menu or task panel and play the click. With a tracker assigned, the same screen names should still be logged.